In SetFireToAmmo, the local variable that holds the player's health component is called `ps`, which says nothing about what it is. Give it a descriptive name so the fire-damage check reads clearly and is easier to maintain. Behaviour must stay exactly the same.

When PlayerManager.Instance.FireCausesDamageToPlayer is true, the handler fetches a PlayerHealthScript from the other object. If that component exists and ImmuneToRedBarrels is false, it calls ApplyDamage with .5f, EnemyFireType.Fire and null. The logic is fine. The only problem is the two-letter name `ps`, which makes a reader stop and look up its type, and which could easily be taken for something like a particle system in a Unity script.

I'll rename it to `playerHealth` at the declaration and at each of its three uses: the null check, the immunity check and the damage call. I'm leaving the nesting and the GetComponent call alone so the change stays purely cosmetic. TryGetComponent or merging the conditions would also work, but they would mix a behaviour-level edit into a naming cleanup. The variable is local, so nothing elsewhere depends on its name. No new test is needed, but any existing fire-damage test should still pass unchanged.